When a role is renamed, the workflow-instance rewrite filters on the wrong state enum, `RegState.Stop`, which is not a workflow state. The query should exclude aborted workflow instances, using the same flow-state vocabulary the rest of the code uses for `WorkFlows.State`. Without that, the intended instances may not be filtered correctly.

During a role rename, the code selects `ID,Flow` from `WorkFlows` where `State` differs from a byte value and where `Flow` contains the HTML-encoded old name. It then updates each matching `Flow`. The excluded state comes from `RegState.Stop`, which is an unrelated enum. Its numeric value only equals the stopped-flow value by coincidence, if it does at all. Elsewhere, queries on `WorkFlows.State` are moving to a single `FlowState` enum, for example `FlowState.Running`, `FlowState.Draft` and `FlowState.Finished`. So the stopped or aborted case here should be `FlowState.Aborted`.

I am only replacing the enum member. The `<>` comparison, the LIKE filtering through `Util.filterForLikeSQL` and `HtmlEncode`, and the parameterized update stay as they are. The comment's intent still holds: instances in the stopped/aborted state keep the old role name. I still need to check that `FlowState.Aborted` has the numeric value stored for stopped flows. A test should rename a role that appears in one running flow and one aborted flow, then confirm that only the running flow's `Flow` text is rewritten.